The plan and sheet application services have grown into long files that mix very different concerns. In the baby marketing plan service, the rules for building master and detail entities, stamping the operator, default ordering and the delete, approve and stop checks sit beside the code that fills return DTOs. The result is hard to read and review. I want each service split so these rules live in their own part of the same class, apart from the rest. Callers and subclasses must see no change in behaviour, in messages or in overridable members.

Right now BSPlanAppService holds everything in one body. BeforeInsert and BeforeModify call the base first and then stamp oper_man and oper_date, so those values win. CreateDefaultOrderByExpression sorts by plan_no. ValidateBeforeDelete blocks only approved plans. ValidateBeforeApprove allows approval only from 新建. ValidateBeforeStop refuses only a plan that is already 已终止. CreateNewMaster and CreateUpdateMaster turn a DTO into a master entity. CreateApproveMaster and CreateStopMaster change the passed entity in place. CreateDetailsForTime and CreateDetailsForCert build the detail rows. The protected fields _sysSetSrv and _sheetNoSrv are declared here too, next to the private _operGrant.

This is not a bug. The class is simply too big. Entity construction and state rules are interleaved with DealReturnDTOAfterInsert and the other return-shaping code. The services ZSAppService, MIAppService and LsPlanAppService have the same problem with their constructors, CreateNewMaster/CreateUpdateMaster, CreateDetail and GetSqlString. I want those grouped consistently across the services.

I am choosing partial classes over other options. A separate helper or builder class would need access to protected state such as _sheetNoSrv, and it would break the override chain: BeforeInsert, ValidateBeforeDelete and CreateDefaultOrderByExpression are overrides of BaseInfoAppService and have to stay members of this type. Pushing them into an intermediate base class would change the inheritance that subclasses see. A partial split keeps every member on the same type with the same accessibility and virtual-ness. So I mark this part `partial`, take the moved methods and the two protected fields out of it, and plan to put them in another part of BSPlanAppService. _operGrant and the constructor stay here.

The compiler is strict about a few things here. The constructor stays in this part, and the service comment says it creates the services directly. It probably assigns _sheetNoSrv and _sysSetSrv, and since fields are shared across parts that still works, as long as each field is declared exactly once; a duplicate declaration would not compile. Every part must carry `partial`. The base type can be named on just one part, which is what ZSAppService relies on once its declaration no longer repeats BaseSheetAppService; the other part has to state it. The other part also needs the usings for Expression, Func and approve_flag. I also have to keep the exact semantics while moving code: base before stamping in BeforeInsert/BeforeModify, null returning null in CreateNewMaster, CreateUpdateMaster, CreateApproveMaster and CreateStopMaster, and sheet numbers drawn with the "BS" prefix per branch.

The detail builders have subtle points I must not lose. CreateDetailsForTime copies time_guid unchanged, because that value ties coupon rows to their age band. It writes birth_range as "begin,end" only when both birth_range_begin and birth_range_end are non-zero. CreateDetailsForCert copies only cert_code, send_num and pre_day along with time_guid and plan_no. The user messages 已审核的方案不允许删除，如要删除请先终止方案！, 已审核或已终止的方案不允许审核！ and 已终止的方案不允许终止！ must move verbatim.

A test should pin the behaviour and not the layout. It should check that deleting an approved plan fails with that message while new and stopped plans pass. Approve should only pass from 新建, and stop should fail only for 已终止. CreateDetailsForTime should give "30,90" for a 30–90 band and leave birth_range unset when either bound is zero. Null DTOs should yield null, and oper_man should equal operId after insert and modify. Beyond that, a clean build of all the touched services is the main check that nothing was dropped or declared twice.